In the property grid type editor, pressing Cancel and then closing the editor without edits can leave the cancel state behind. A later edit can then be treated as cancelled and not written through. Cancel should only ever affect the close it belongs to.

When the editor closes, there are three ways out. The first branch re-reads the descriptor with GetDataFromPropertyDescriptor, raises RaisePropertyChangedAll and returns early, and that path never touches _wasCancelPressed. The flag is only cleared further down, inside the cancel branch. The existing comment even says the flag is reset "only here". So if cancel was pressed but the close goes through the early, unedited path, the flag stays true into the next editing session. That next session then takes the cancel route and throws away the user's edits instead of writing them through.

The fix is to clear the flag on the early-return path as well, just before returning. I also need to reword the comment so it no longer says the reset happens in one place only. I'm keeping the reset at the exit points rather than moving it to when the editor opens, because the close logic already owns the flag. A test should press cancel, close without edits, then open again, edit and close normally, and confirm the value is written through.